When the SQL Anywhere explorer is rebuilt from the saved connections, two things go wrong. A saved connection that can no longer be opened, for example because the server now rejects its password, should still be listed rather than breaking the load. A connection's saved owner filter should come back as it was saved. Today neither holds reliably, so users lose their filters or their connection entries.

Right now the SETreeNodeConnection constructor does two risky things. Its callers set Id only after construction, yet the constructor reads the saved owner filter from the registry, and that read is keyed by the id. So at that point the saved filter isn't found and _ownersFilter is empty. The constructor then falls back to conn.GetDefaultUsers(), which needs the database. For a saved connection whose password is now refused, that call happens while the explorer is being built, and the node probably never gets listed. For a working connection, a saved filter is silently replaced by the default users. I'll pass the id into the constructor and set Id first, and update both callers, the one that reloads from the registry and the one that adds a new connection. The default-users fallback moves into the OwnersFilter getter, so it runs lazily on first use. The Filter menu handler then has to read OwnersFilter instead of the field, because the field may now be empty until the getter fills it. A lazy getter is better than wrapping the constructor call in a try/catch, because a node that can't connect still gets built and stays usable.

The test should save a filter holding exactly one owner and then save a second connection whose stored password is wrong. Building a fresh SAExplorer must list both nodes, keyed by id. The filtered node's OwnersFilter must have a single entry equal to the original. Loading the refused node must leave Connection.IsOpen() false without throwing. Afterwards the test deletes both connections.